The menu guide stalls in the shop: buying or equipping an item never moves it past its buy steps. Separately, after upgrading an item, the money bar still shows the old coin and crystal totals. Both should track what the player just did.

Today, after a purchase is saved, the shop code calls chooseProductItem.UpdateInfo() and stops there. Nothing moves TutorialMenu.NumberCurentStep forward, so the guide stays on its buy steps, 3 and 8. Other steps are being wired in the same spirit: the category window advances 1, 5 and 6, and leaving the gun shop advances 4 and 9. So I only bump the counter when it equals 3 or 8. A tap at any other point, or before the guide starts at step 0, must leave it unchanged. The item button also stops forcing step 3 when the guide hasn't begun.

The upgrade path saves the new grade and refreshes itemLoader, but it never tells the money bar, so the bar shows stale totals. I'll call IndicatorsMoneyWindow.Instance.UpdateLabelCoinsAndCrystal() after the save. I'll null-check Instance first, since the bar may not exist yet. Tests should pin that each buy step advances exactly once, and that after an upgrade the bar matches Settings' totals.